When the app asks whether to save unsaved final-report changes and the user picks Yes, it carries on with the next action even if the save fails or the user cancels the save-as dialog. Those edits are then lost without warning. The action should continue only if the report really has no unsaved changes after the save. Separately, the PNG graph image loaded while building a fresh report is never disposed, so the temp file stays locked.

In CheckFinalReportForUnsavedChanges, choosing Yes calls SaveFinalReportMethod when the report has a SourceFilePath, and SaveFinalReportCopyMethod otherwise. Neither result is checked, so the method tells the caller to continue even when the save fails or the file dialog is cancelled. The existing comment already admits this. I'd rather not change both save methods to return a status. The report already tracks its own state through FinalReportManager.FinalReport.IsDirty, so after whichever save runs I set okToContinue to !IsDirty. That treats a failure and a cancelled dialog the same way: either one leaves the report dirty and the method returns false. This assumes the save methods clear IsDirty only on a real save. I still need to check that in both paths. The summary comment and the inline comment also need updating to match the new behaviour.

In the graph-building code, System.Drawing.Image.FromFile holds the file open until the image is disposed. I wrap the image in a using block around img.Save into the MemoryStream. The stream is still used afterwards by ReportGraph, so it stays outside the using block.

Tests should check four cases. A successful save of a report with a source file returns true. A cancelled save-as dialog on a new report returns false, and so does a failed save, with the report still dirty. Choosing No still returns true.